The hhea table's field for the count of full horizontal metrics is called prevHMetricCount, and a comment is needed to explain that it really means numberOfHMetrics. The name should match the OpenType spec so the hmtx reading and subsetting code is easier to follow.

HheaTable reads the ushort at offset 34 of the hhea data into prevHMetricCount. The "prev" prefix suggests a previous or running value, but the field is the spec's numberOfHMetrics. The hmtx parsing uses it for m_HMetricCount, and the subsetting writer reads it to decide whether a glyph index falls inside the full advance-width-plus-bearing pairs or in the trailing left-side-bearing array. The only thing tying the name to its meaning is a comment. I'll rename the field itself rather than keep that comment, so each use site reads correctly on its own.

This is a pure rename. The offset 34 read and write stay the same, and so does the logic. The writer's WriterHheaTable, WriterHmtxTable and its m_prevHMetricCount member need the same rename. Any other file touching the field probably needs a look as well. A round-trip subset test should confirm that hhea and hmtx output is byte-identical.